The linear pattern command no longer builds against the updated core and command API. Several enumeration members it relies on no longer exist under their old names: the hidden parameter flags, the standard distance unit, the regen and post-op result kinds, and the bounding-box and validity invalidation kinds. The axis-from-selection helper's signature has also changed. Commands are now created with their parent part history container, optionally together with the body they act on. The pattern command should compile again and behave as before, consistent with the other command modes being moved over at the same time.

LinearPatternCmd currently has no constructors of its own. Its two persisted booleans, SelectionList0 and SelectionList1, stand in for the selection lists and are marked Hidden and HiddenSelection. Its two spacing parameters use DistanceUnits.Standard. Its regen path returns RegenFailure | PostOpFailure when the operand or its copy is missing, and RegenSuccess | BrepPostOpSuccess at the end. After rebuilding the pattern it invalidates BbExtents, ValidGeometryDuringRegen and GeometryTransformOrDown, followed by SubObjectSelection. It reads axes through ExternalSelectionTools.CanGetAxisFromSelectionGoup with ref arguments. All of these now fail to resolve, so the cause is an API move in the shared core. Nothing in the pattern logic itself is wrong.

The sibling commands show the pattern for constructors. PowerShellCmd and PowerThickenCmd gain one constructor taking a PartHistoryContainer and another taking a container plus an AbsGeometricObject, and those set up the result and the selection group themselves. LinearPatternCmd derives from PatternCmd, so I forward both signatures to the base class and do not repeat the selection setup. That assumes PatternCmd exposes matching constructors that already do the initialization. I still need to check that, because if it does not, the selection groups would be empty when the command is made from a body.

For the hidden selection flags, PowerShellCmd now maps its own variant, DISPLAY_BOOL_AS_HIDDEN, onto NotInUserInterface. I use that value for both booleans. The old code distinguished Hidden from HiddenSelection, and the new enum probably has no such split. Both fields only carry persisted state, so hiding them from the UI is the behaviour that matters. The persisted field numbers 1 and 2 stay the same, so saved files keep loading. The distance parameters become DistanceUnits.Relative, matching every sibling, and their titles, defaults and increments stay the same.

The result and invalidation enums are coarser now. The failure returns become GeomOperationTypes.Error, and the success return becomes None. I need to confirm that callers read None as "no failure" and do not mistake it for "nothing happened". Otherwise a successful pattern could be treated as a no-op. The three invalidation kinds collapse to ValidationTypes.Geometry. I keep the call shape, so the OR of identical members is redundant but harmless, and the SubObjectSelection call stays separate. I should check that Geometry really covers bounding-box extents as well as validity. Otherwise selection and display could keep stale bounds after the pattern grows the body.

The helper now takes out parameters, so both calls for selectionAxis and selectionAxis2 switch from ref to out. With out, whatever value the locals held beforehand is no longer passed in. The helper must assign them on every path. Any code after a false return must not rely on a default the caller set up earlier. Here the values are only used inside the true branch, where the first selection supplies Z and X for the two axes and the second supplies Z for axis 2. The guards on ExternalSelection and ExternalSelection2 being present do not change.

Other command modes, such as CreateConstructionLineCmd, move to the same enums in step with this one. Further files probably also change, so the build has to pass as a whole. A test should construct the command through both constructors and check that, when a body is given, the selection lists are populated. It should regenerate with a null operand and expect an Error result. It should run a normal pattern and check that the result carries no error bits, the bounds are refreshed, and the source body is hidden. It should also confirm that an older saved pattern with both selection booleans set loads with the same values.